When Remove Platform cannot delete the Platform registry key, the panel still reports "Deleted registry key … successfully", because that message goes out before the delete runs. The real error goes only to wwLog, and the run carries on to the cluster keys as if nothing were wrong. A failed delete should appear in the panel with its error, end the run as failed, and leave no false success line. The Remove Platform confirmation and the button being off during a run should also be covered by tests.

In the 64-bit branch, the code calls OpenSubKey("Platform") to see whether the key exists, posts the regD1 success message, and only then calls DeleteSubKeyTree. If the delete throws, the local catch writes CV149 to wwLog and swallows the exception. That means the run goes on to the ClusterInformation keys and registryKey.Close is skipped. The presence checks also leave a handle open, here and in the 32-bit and cluster branches, because the key that OpenSubKey returns is never closed.

My plan is to delete first and report regD1 afterwards. In the catch, I close the key, log to wwLog as before, and rethrow. The outer catch, per the new comment, then shows the error in the panel and ends the run with false. I could close the OpenSubKey result instead, but checking GetSubKeyNames with an OrdinalIgnoreCase Contains opens no handle at all. It also matches how the registry compares names, so I use it in all four places. Retrying, or continuing to the cluster keys after a failure, would hide the very problem the user needs to see.

The failure test needs a delete that really fails under Mono. I make the key's folder under Mono's registry directory immutable with chattr +i, and I undo it in a finally block so later tests are not affected. The test should check that the codes are regD0, PRem99, pr97, with no regD1. It should also check that the second row's text starts with the access-denied message for that folder, and that the key still exists afterwards. A second test drives the confirmation through a timer that answers the message box. Cancel should add no rows. OK should log T10, turn the button off, and turn it back on once pr99 appears.